Throughout the model classes, members are wrapped in `#if REPEAT` blocks with a comment saying which companion file actually builds them. Those comments still use the old companion-file names: "Model.2.cs", and in one case a numbered name, "022_BankPaymentBeneficiaries.cs". The companion files no longer go by those names, so anyone following a comment to find the live definition of a member lands on nothing. Every such pointer, in CacCompany and across the other models, should name the file where the members are really built now. That keeps the duplicated, excluded code traceable.

In this class, almost every generated member sits inside an `#if REPEAT` block. That covers the constructor, `_ModelName`, `_TableName`, `_SelectSQL`, `SysDataSP`, `ToString`, `ToStringJson`, `ToStringUrl`, the foreign-key navigation properties such as `AddressLocationAddressLocationFK` and `CorporateCorporateFK`, and the `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext` SQL builders. Each block carries a trailing comment, "built in CacCompany.2.cs". The comment is the only thing that tells a reader where the compiled version of the member lives when REPEAT is not defined. A few members stay outside the guards: the private backing fields like `__AddressLocationFK` and the `SqlText` helper. Those are compiled here directly.

The problem is that the pointer is stale. The companion partials are probably now named with a `.Mapped.cs` suffix, for example CacCompany.Mapped.cs, rather than the `.2.cs` suffix. BankPaymentBeneficiaries used a numbered name, 022_BankPaymentBeneficiaries.cs, that fits neither pattern. A reader following the comment finds no such file and has to search by member name to find out which partial really owns it. With this many models that becomes a real nuisance, and it also hides whether a given guarded block still matches its live counterpart.

I'm keeping the change deliberately narrow. I'll rewrite only the comment text after `// built in`, and leave `#if REPEAT` and `#endif` exactly as they are. The conditional symbol and block boundaries decide what compiles. If I touched them, or removed the guarded blocks outright, that would change behaviour and risk duplicate-member errors across the partials. Removing the duplicates might be worth doing later, but it is a separate decision. Renaming the preprocessor symbol would be a bigger churn for no gain. The aim is only for the pointer to be correct, so the compiled output with REPEAT undefined is the same before and after.

Several points need care across the set of files. Indentation varies: tabs in CacCompany and ShipmentItemsAttachment_Search, spaces in most of the other `_Search` classes, and column zero in GoodsClassification and GatePass. I have to preserve each file's own whitespace rather than normalise it. The BankPaymentBeneficiaries model and its search class point at the numbered file, not a `.2.cs` one, so a naive replacement of ".2.cs" would miss them. Their target becomes BankPaymentBeneficiaries.Mapped.cs, dropping the numeric prefix. The `_Search` classes point at the base model's companion file, such as SkypeTopic or FuelType, not a search-specific one. That mapping should stay as it is, with only the suffix changing. Some files contain unreadable string-table calls near the guards. Those stay untouched.

Beyond this file, every other model carrying the marker needs the same treatment. That includes ContainerType, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, SysMail, AddressTown, PlotCoordinates and the rest. The rename is only useful if it is complete. A single leftover ".2.cs" pointer would keep the inconsistency alive. I still need to confirm that each named target file actually exists under the new name, because a pointer to a file that isn't there is no better than the old one.

Since this is comment-only, a test cannot exercise behaviour. What it should fix in place is the convention itself. A check could scan the model sources for the `built in` marker and assert two things: no marker references a `.2.cs` or numerically prefixed file, and every referenced file exists in the project. Building both with and without REPEAT defined should confirm that the guarded regions are unaffected.